In the sell part popup, when the selected equipment has fewer property strings than there are info labels, the extra labels keep text left over from the item shown before. This displays wrong stats for the current item. Unused labels should show nothing.

In SellPartDisplayer, the loop that fills infoLabel from equip.GetPorpStrListForPopupDisplay() runs up to Mathf.Min(infoLabel.Length, list.Count). It strips "[00ff00]" from each string and turns double spaces into newlines. Any label at an index past list.Count is never written, so it keeps whatever an earlier item put there. The popup seems to be reused between items, so a piece with fewer properties shows stale lines under its own.

I'll loop over every entry in infoLabel. Where i < list.Count I write the cleaned string as before, and otherwise I write string.Empty. I'm choosing this over clearing all labels first and then filling them, because it keeps one pass and touches each label once. When the list is longer than the label array, the extra strings are still dropped, as they are today. The comment above the loop needs to say the remaining labels are blanked. A test should show an item with many properties followed by one with fewer, and check that the trailing labels are empty. An empty list should blank every label.